The in-tray list in the "other in-trays" screen is out of step with the shared in-tray type enum that the mobile service response models use. That enum names its members GroupIntray and UserIntray. This view model still refers to Group and User, so it no longer lines up with the model it reads. I want the screen to work with the current enum names and behave exactly as before. Group in-trays should appear under Groups and user in-trays under Users. On servers without user in-tray support, everything should fall back to Groups. The signed-in user's own in-tray should still be left out.

The view model sorts in-trays by type in three places. GetIntrayType returns the profile's own type unless it is a group or the server version lacks user in-tray support. In those cases it returns the group type, which puts everything under Groups on older servers. LoadIntrayData first collects the group in-trays that pass ShowIntray. It then appends the user in-trays only when FeatureCompatibility.SupportsUserIntrays holds for the session's server version, skips anything IsMyIntray flags, and picks the Groups or Users heading for each. IsMyIntray matches the session UserId against the intray Id, but only when the type is the user type.

All of these compare against IntrayType.Group and IntrayType.User. The enum now calls those members GroupIntray and UserIntray. The fix is to point each comparison and each return value at the current member names. I could add alias members to the enum that carry the old names. That would give the same values two names and make the later comparisons harder to read, so I'd rather have every caller use one vocabulary. The control flow stays exactly as it is. The heading expression still takes the group test from the result of GetIntrayType and the user test from the raw intray.IntrayType, and I leave that untouched.

The same rename has to reach the other places that use the enum. The modal view model compares against the group type when building IntrayName, against the empty value (now Undefined) before it touches the temporary cache, and in its own copies of GetIntrayType, IsMyIntray and LoadIntrayData. The navigation to the user's own in-tray builds a profile with the user type. The default in-tray selection matches on the old Personal and UserGroup members, and those probably correspond to MyIntray and UserIntray now. That mapping needs a careful check, because picking the wrong member there would quietly change which in-tray is chosen by default.

A test should fix the following behaviour. When the server does not support user in-trays, only group in-trays are listed and the only heading is Groups. When it does, Groups comes before Users. A user in-tray whose Id matches the session user is never added. A group whose Id happens to match the session user is still listed.